When idle aircraft are put into an estate, the step always uses the acquisition source held on the service. Callers cannot supply a different source for one run, or leave it out for one run. The estate step should use the source given for that call. A null source should still mean no estate is opened.

Right now `estate` is true only when the `_acquisition` field is non-null and `AcquisitionService.OpenEstateAsync` returns true. The `&&` short-circuits, so a null field leaves `estate` false and skips the call. The same field is also passed as the acquisition argument. That ties every call to one service-wide source. I want the method to work from an `acquisitions` value scoped to the call instead. It is probably a parameter or a local resolved earlier in the method, and I still need to confirm where it is set.

I'll switch both the null guard and the argument together. If only one changed, a null could slip into `OpenEstateAsync`, or a present source could be ignored. The comment above still names `_acquisition` and should be reworded to match. The other parts of this method are unchanged, including the fleet ids, the `idle` filter and skipping idle aircraft whose type is missing from `types`. Callers elsewhere probably need to pass the value now. A test should check two things. With a null source, `estate` is false and `OpenEstateAsync` is never called. With a source that differs from the field, that per-call source is the one passed in.